The navigation tests for the menus-and-overlays area cover the tab strip and the table-of-contents links. They do not cover the breadcrumb or the anchor component. A regression in either one would go unnoticed. For the breadcrumb, that could be a disabled step that still renders as a link, a missing current-page marker, or wrong separators. For the anchor, it could be clicks that bypass the app shell, or a disabled anchor that still fires its handler. I want tests that pin down how the breadcrumb renders and handles clicks, and how the anchor routes a click with and without an enclosing app shell.

The existing NavigationTests class builds a bUnit context through MenusOverlaysContext.Create and checks that link hrefs and aria-current land where expected. I'll add two facts to it, written in the same style. SxBreadcrumb takes its Items as BreadcrumbItem models, so the file needs a using for the Models namespace.

For the breadcrumb I'll use three items: a linked "Home", a disabled "Archive" that still has an Href, and a final "2025". Only the first should come out as an a.sx-breadcrumb-link. The disabled step must not be linked even though it has an href. The last step is the current page, so it probably renders as text rather than a link. The test asserts that the only link href is "/", that there are two separators between three items, and that the text under .sx-is-last carries aria-current="page". Clicking the Home link should raise OnItemClick with that item, and I'll check this by recording the text of each clicked item.

SxAnchor has two modes. On its own, a click invokes OnClick. I'll re-render it with Disabled set to true and confirm a second click leaves the counter unchanged. When an SxAppShellNavigationContext is cascaded, the anchor should hand the click to the shell's navigate callback as an SxAppShellNavigateRequest carrying Href and TabKey. For that case I'll assert a single request with "/docs/setup" and "docs". I'll also assert that OnClick is not invoked in this mode, because the counter stays at 1. That matches the wording "through the app shell when there is one, and otherwise reports the click." I build the shell context directly with a lambda that records each request and returns Task.CompletedTask, then wrap the anchor in a CascadingValue. This is simpler than rendering a full app shell.

These tests rely on the current markup class names and on the shell context's constructor signature, which takes a string and a callback. I should check both against the components before relying on them. No production code should need to change for these assertions.